Reading batch files with a padded action stream gives wrong results. When each action record in the stream is larger than the in-memory record (the case where records are treated as 536 bytes), every action after the first in a row is read from the wrong offset. When the stream is too short, the read can still report success, and the per-row action lists can come back with fewer lists than there are batch lines. Action records should be read correctly, a failed read should return E_FAIL, and there should always be one action list per line.

There are two read blocks, and each ends in an empty `catch (System.Exception)`. The comment above the success assignment in the first block says a short stream is swallowed and the method returns the result of GetStream or E_FAIL. So `hr` keeps whatever value it had before the exception, and that is probably a success code from opening the stream. The action-stream read behaves the same way. I'll set `hr = IoModuleResult.E_FAIL` in both catch blocks so that a truncated or corrupt stream is reported as a failure and not hidden. I'll also rewrite the comment so it describes the new behaviour.

The real bug is in the action read. When `i_BatchActionNumMax * i_SizeOfActionData` does not equal the stream size, `i_SizeOfActionData_def` is derived from the stream, and each stored record is that many bytes. The loop reads `action_num` records back to back at the marshalled size through `BytesToStructure<S_BATCH_ACTION>`. Only after the loop does it skip `(def - size) * action_num` bytes. The offset is therefore right at row boundaries, but the second and later records in a row start inside the previous record's padding. I'll move the skip into the loop so it runs after every record, skipping `def - size` bytes each time while it is positive. I'm not keeping the per-row skip with a fix-up, because skipping after each record simply matches how the stream is laid out. Rows with zero actions still get their empty list added, and the comments about the 536-byte layout need updating.

Once an exception can stop the loop partway, `BatchActionList` can hold a list for only some of the rows. The fallback currently runs only when `Count == 0`, so a partial read leaves the list shorter than `_batchLineNumber`. Code that looks up actions by row index needs a list for every line. I'll change the condition to `Count < _batchLineNumber` and start the loop at the current count, so it fills only the rows that are missing. Lists that were read successfully are kept, and a list that is already full is left alone.

Tests should use a padded stream where one row has two or more actions and check every action's field values. That case fails today and passes once the skip is per record. A second test should cut the stream off partway through the rows and check two things: the method returns E_FAIL, and `BatchActionList.Count` equals `_batchLineNumber`, with the rows read before the cut still intact.